The LNSN slot game (module 31) has no message ids, so its screen cannot send a spin or match the server's reply. The Magic and Warship slots also lack ids for their history-data request and reply. All three should get ids that pair with their replies.

Each slot module in MessageTypeID has a client request at 1NNxxx and a server reply at 2NNxxx. Each entry's StringValue names its partner id. C_MAGIC_SLOT_SPIN carries "223002" and S_MAGIC_SLOT_SPIN carries "123001", and Warship's spin pair follows the same scheme. ZCJB already has a history request at 124003. I'll follow that module pattern rather than invent a new lookup. Magic gets 123003 and 223004 for history, Warship gets 130003 and 230004, and LNSN gets 131001 and 231002 for its spin, under its own module-31 comment. Each StringValue points at the partner id.

The client-side entries also go into MessageTypeIdStringTableIndex, including Warship's spin, which is probably missing there too. A test should check that every new C_/S_ pair's StringValues name each other exactly. It should also check that no numeric value collides with an existing entry, since a wrong pairing would route a reply to the wrong request.